The main form's report menu handlers and items have misspelled names: "Rpor" instead of "Rapor", and a stray "l" in "Devexpressl". The misspellings make the code harder to search and read. They should be corrected everywhere the names are used, and the menus must keep working.

Three click handlers in the form's code file carry typos: btnToolStripibranameRporWord_Click, btnToolStripDevexpresslKidemRaporla_Click and btnToolStripDevexpresslIhbarRaporla_Click. The matching ToolStripMenuItem fields in the designer file share the same misspellings, and so does bildirimelrToolStripMenuItem. I will rename the handlers to btnToolStripibranameRaporWord_Click, btnToolStripDevexpressKidemRaporla_Click and btnToolStripDevexpressIhbarRaporla_Click. The bodies stay untouched, because this is purely a naming fix.

The risky part is the wiring. The designer subscribes the Click events by method name. If I rename only the code-behind, the build fails, or a menu silently loses its handler if the old subscription line is dropped. So the designer's field declarations, instantiations, DropDownItems lists, Name strings and "+= ... Click" lines all need to use the new names. Any resx entries keyed on the old names probably need a look too. A quick check should click each of the three menu items and confirm the Word ibraname report and the DevExpress kıdem and ihbar reports still open.